Running a heist a second time doesn't pay correctly. The first payout seems to be counted again, and going back to the factory or vault pays a heist that was never restarted. The tests need to check that each robbery pays only its own take, and only once.

AssertPaidAtTheFactory currently goes to the factory, checks for the pass notification, parses the cut from the text after the '$', and asserts that the player's money equals that cut. That only holds when the player starts with nothing. Once the heist tests run a second robbery in the same session, the second payout adds to the first, and the helper fails. It also can't tell a double payout apart, because it only checks that the message is contained in the output at least once.

I'll capture Game.Player.Money before the run and assert it equals before plus the cut. I'll also count the "Passed~w~" matches with Regex and require exactly one, so a pass screen shown twice gets caught. The heist test classes need their robbery logic pulled into a reusable Rob helper so the new second-robbery tests can call it twice. Those tests should also pin down that returning to the factory between runs shows no "Passed" and leaves the money unchanged.